Three battle bugs need fixing.

- **Defeat:** after a lost battle the party should lose every unappraised item. When two such items sit next to each other in the bag, one of them survives.
- **Enemy chest traps:** the trap on the chest left after a win should grow with how many floors of all dungeons come before the current floor. Today it only does so when the floor number happens to equal the dungeon number, so deeper floors get far too easy traps.
- **Speed buffs:** the speed songs raise speed by the wrong amounts, and one dexterity buff raises speed.

Beyond these fixes, the end of a battle has almost no tests. Victory, defeat, the chest, floor bosses and song duration each need a test so they don't break again.

The battle script removes unappraised items on defeat by walking the bag by index. When it finds an item with jg 0, it calls delItemData and then sortItemData. Sorting pulls the next item into the slot just emptied, but the loop moves on to i+1, so that item is never checked. The smallest fix is to step the index back after each removal so the same slot is checked again. I'll also extend the comment to say why. Another option is to collect the items first and delete them afterwards. That would also work, but the sort-after-each-delete structure is already there, and staying with it changes the least.

The chest trap range is worked out in a double loop over dungeonData and each dungeon's floorData. It keeps a running floornum and should capture it as floornum_count when the loop reaches the current place. The condition compares i to both placeData[0] and placeData[1]. So it only matches when the floor index equals the dungeon index, and every other floor falls back to a small count. The loop variable for floors is j, so the second comparison has to use j. The comment needs a matching correction: the count is floors of all dungeons before the current floor, not just before the current dungeon. The trap-5-to-6 swap stays as it is.

In CharData, the song adjustment to the speed rate reads status slots that are off by one. Slot 33 gives +0.5 and slot 34 gives +1, where 34 should give +0.5 and 35 should give +1. Slots 36 and 37 are already right. I'll shift just those two indices rather than touch the rest of the rate logic. The singing(5) bonus and the clamp at zero stay unchanged.

For tests, each fix gets a test that would fail today:

- **Defeat:** one appraised 1101 and two adjacent unappraised 1102. After the result window and a press, the party should be in town with windowMode "Twn" and placeData[0] at -1. Everyone should be at 1 HP with status 1 cleared, the 1101 kept and no 1102 left. The "defeated" music is worth checking on the way.
- **Traps:** start at dungeon 2, floor 0. Six floors precede it, so the test asserts the chest's place and traplv against getDungeonDrop(2, 0), and a trap within 3..8. The old code only reached 0..2 here.
- **Speed:** set each of statuses 32 through 37 to 3 on a level-10 enemy clone. Only 34 and 36 should give 1.5x and only 35 and 37 should give 2x; 32 and 33 should leave getSpr alone.

Victory also needs coverage. A win should pay gold matching the sum of getGold and add exp to standing members but not a dead one. An equipped weapon should get 1.5x exp and a pet should level. An enemy chest should appear on the current place holding each enemy's drop unappraised, shown as chest2 on screen, and the save data should change. A small helper sets every enemy to 1 HP and level 1 with a chosen drop, then lets auto mode finish them. Another helper presses anywhere to close the result window.

The escape test currently zeroes escapenum and every enemy's escape value to fake an unfleeable fight. Probably that half is better proven by a real floor boss. With eventflg[151] set and a move into the boss spot, the fight should be three 0016s with "battle_boss" music. Escape should fail there, and winning should push the flag to at least 2. The existing escape test then keeps only the falling-chance part, and its name changes to match. A last test pins down songs: singing sets sing to 1 and lights only the first sing icon. The song should end on the singer's next turn, and a buff from status 26 should count down from 3 to 2 after one round.